The black cat food object hard-codes its sorting order (1010) and its image index (37). The other food scripts carry the same kind of magic numbers. These values should come from shared game constants so draw layers and food IDs stay consistent everywhere. The restart doc comment wrongly says "Pause" and should say "Resume".

Right now GameFoodBlackCat sets its renderer's sortingOrder to a literal 1010. The comment explains that this puts the cat above the cook-to-middle slots at 1000 to 1009. In init it always sends setImage with 37, the witch food image, no matter what food it carries. These literals only line up with the other food scripts by coincidence, and those scripts each use their own literals for orders and counts. The plan is to move both values to shared GameConst entries, ORDER_FOOD_BLACKCAT and FOOD_WITCH. The alternative is a local field in this class, but a local copy would not keep the layering relation with cook-to-middle and middle in one place.

The constants have to keep 1010 and 37 exactly, so drawing and the image stay the same. The restart comment says "Pause" but the method resumes, so it gets fixed to "Resume". The same sweep also touches the belt, stock, lost, middle and next scripts. A check should confirm the cat still renders at 1010, between cook-to-middle and middle, and still shows the witch image.